In the scraper settings dialogs, clicking OK with a non-numeric or out-of-range value in one of the interval boxes goes wrong in two ways. Some settings are saved and others are not. Then the dialog still closes as if everything worked, and the only trace is a debug message. OK should either save every setting or change nothing and keep the dialog open so the user can fix the value. The session's last-update stamp should also be recorded in UTC in every place that sets it.

Right now the OK handler assigns straight into Session.Cfg as it goes. Username, Password (RSA-encrypted) and IsSaveOnlyHasPhone are written first. After that, each interval box is parsed with Convert.ToInt32 and assigned one at a time. If, say, IntervalDetailMax holds "abc" or a number too large for an int, the exception hits after the credentials and the earlier intervals are already stored. Session.Cfg ends up half old and half new. The catch block only calls App.Debug, so the dialog probably still closes with its OK result and the caller treats the settings as accepted.

My fix is to parse all six interval values into locals before touching Session.Cfg, and only then do the assignments. Any conversion failure then throws before any Cfg field changes. The alternative would be a chain of int.TryParse calls, each with its own message. That is more code, and the existing try/catch with its step counter already reports where the failure happened. In the catch I set DialogResult to DialogResult.None, which stops the form from closing and leaves the user's input in place. The FilterUrls trimming runs earlier and only edits the textbox, so a retry sees nothing worse than a trimmed filter string. The same handler pattern exists in the other settings form, so it gets the identical change.

LastUpdate is set with DateTime.Now here, in the other settings form, and in the results code that calls SaveSession. I'm switching all of these to DateTime.UtcNow so they agree. Code that reads LastUpdate, compares it to local time, or shows it to the user still needs a look. Tests should check that a bad value in any interval field leaves Session.Cfg unchanged and keeps the dialog open. They should also check that valid input stores all six intervals, and that LastUpdate comes out with DateTimeKind.Utc.